Addresses saved through AddAdressToDatabase do not come back correctly. Listing all addresses, or running a filtered search, treats the MapBusiness container as one address instead of reading the addresses inside it. Adding a new occupation group never happens when a name is given, and it writes the wrong key and value. Category and occupation entries are written under the wrong parent, with element and attribute names that differ from the rest of the file. Unknown region keys crash the load, and logos can break after loading. Saving and then reading an address should round-trip cleanly.

Both readers, the full list and the filtered search, select /DocumentElement, move to its first child and then walk the siblings. AddAdressToDatabase saves new entries under a MapBusiness element, so that whole container turns into a single AddressData and the real addresses inside it are never read. The walk also never checks whether MoveNext or MoveToFirstChild succeeded. With an empty DocumentElement the current node stays on DocumentElement, and it still gets added or filtered as if it were an address. I'll use one XPath union in both places: the direct children of DocumentElement that are not MapBusiness, plus the children of MapBusiness. Then a plain while (MoveNext()) loop handles the empty case for free. The older idea of moving a navigator by hand makes it easy to miss the nested level, so I'm dropping it. Each node still goes through GetAddressData or FilterListType exactly as before, and the filtered loop still reads its first Occupationgroup child.

In the occupation-group branch the guard is inverted. It only runs when occupation is null or empty, which makes no sense for creating a named group. The free-id search probes categories, but the id goes into occupationGroups, so it should probe occupationGroups. The Add call uses tmpCategoryId as the key and the raw string as the value. The loop above casts pair.Value to BusinessSegmentInfo, so the key has to be tmpOccupationId and the value the BusinessSegmentInfo built just before.

Every write uses doc.FirstChild as the parent. When the file starts with an XML declaration, that node is the declaration and appending to it fails or corrupts the file. DocumentElement is what is meant, and I'll use it in all three writers.

When an occupation is replaced, nit.Current.DeleteSelf() is called before any MoveNext. Current then is the context node, not the match, so it either deletes the wrong node or throws. I'll only delete when MoveNext finds a match. The replacement element sets Kategorie_ID and nothing else. The category writer uses intOccupationGroupID and Bezeichnung, so I'll write those same two attributes, filling Bezeichnung from newOccupation.Name. The category writer itself creates lstCategoryIDs elements, while the occupation path writes Kategorien. I'll make both Kategorien. I still need to check that the code that loads these files actually reads Kategorien elements with those attributes.

Two smaller defects are in the same load path. The working-radius loop calls federalStates.GetByKey(region).ToString() for any non-empty token. A stale or mistyped region key then gives a NullReferenceException, so I'll skip keys that don't resolve. The logo uses Image.FromStream on a MemoryStream, and GDI+ needs that stream to live as long as the image. Copying into a new Bitmap inside a using block makes the logo independent of the stream. The surrounding catch still swallows bad Base64.

Tests should save an address through AddAdressToDatabase into a file that also has top-level entries. Both the full list and the filtered search should then return each address once, including the nested ones, and never the MapBusiness node itself. An empty DocumentElement should give an empty list. Adding a new occupation name should create one Occupationgroup under the root, with an id not already in occupationGroups, and the collection should hold a BusinessSegmentInfo. Test files should start with an XML declaration so the DocumentElement fix is exercised. Replacing an occupation with no existing match should not throw. A region list with an unknown key should load without error, and a loaded logo should still be usable after the stream is gone.